Switching from one live source to another on the same capture card does not work reliably. A card can serve only one player at a time, but the new source tries to open while the one on air still holds the card. Also, when a live source fails, or a web page fails to load, the output keeps showing a frozen snapshot of the previous item. It should go to black, so the audience does not see stale content and the operator can tell it has failed. If the video library cannot be loaded, that should be reported as an error, not crash the take.

Today `ShowLiveSource` picks up a staged session if the item was pre-staged. Otherwise it resolves the URL inside the try block, finding the stream on the page for web items, and builds a new `LiveSourcePlayer.Session` straight away. Only then does it call `TakeProgram`, which probably runs the teardown of whatever is on air and registers the new teardown. So for a moment two players exist. When both point at the same capture card, the new one opens a device the old one still holds, and it fails. The fix is ordering: resolve and check everything that can fail inside the try, then call `TakeProgram` so the old program is released, and only after that build the session. I also move `LiveSourcePlayer.EnsureLib()` into the try so a library load failure becomes a returned error, not an exception thrown later from the constructor.

Because the session now exists only after `TakeProgram`, the teardown closure has to capture a variable that is still null when it is registered. I declare `onAir` as a nullable local and use `onAir?.Dispose()`. The lambda captures the variable, not its value, so a later teardown disposes the real session. The `_live == onAir` check stays as it was. I keep the URL resolution before the take on purpose. If the page has no stream, the method returns "nessun flusso video trovato nella pagina" and the current program is untouched. Moving that lookup after the take would leave the output empty for nothing. The staged path skips web resolution entirely, since the session already carries its URL, and then just reuses `staged`.

For failures, the `Failed` handler now calls `StartTransition()` before posting the retry message. From the way it is used, that probably drops the frame held from the previous item and fades to black. The same call goes into the web-page catch, but only while `_web == host`. That way a stale host that fails late cannot blank a program that has already moved on. I should check that `StartTransition` does this with no new frame pending. I should also check that repeated `Failed` events on each retry, every 3 s, do not restart a visible transition in a distracting way.

Tests can hardly drive a capture card, but they can pin down the ordering: no session is constructed before the previous program's teardown has run, and a failed URL lookup leaves `_live` and the program unchanged. The existing `LiveSourceTests` read `AppSettings.Current` for the automatic buffer, so I place them in the "AppSettings.Current" collection. That keeps them from running in parallel with tests that change those settings.